The handheld client should tell the web server which device is calling. When the form starts, the page it opens should carry the machine's host name as an HN query parameter, appended correctly whether or not the start address already has a query. Also, the system soft keyboard keeps popping up over the portable page, which already has its own on-screen keypad. It should be put away there, but still appear on other pages.

Right now the form seems to navigate the WebBrowser1 control to the configured address as is, so the server has no way to tell which handheld made the request. I will add the host name from Net.Dns.GetHostName as an HN parameter. The joining character has to depend on the address: "?" when there is no query yet, and "&" when one exists, as in an address that already ends in "?id=1". A plain string concatenation would break the second case. The soft keyboard problem is probably that InputPanel1 gets enabled whenever a field in the page takes focus. I think the best fix is to react to that change: when the browser is on the portable page, switch the panel straight back off. Disabling it for good would also remove it from pages that have no keypad of their own.

For the tests I need a PageUrl helper that reads WebBrowser1.Url, in the same way the existing helpers find controls by name. The first test should pin the exact URL for the default start, with the keypad still shown. The second should pin the "&" case for an address that already has a query. Two more tests should set InputPanel1.Enabled to True and check the result: it goes back to False on the portable page and stays True on a different page. This means InputPanel1 must be reachable from the test class. The Start helper may also need an overload that takes a URL, if it does not already have one.